The TextureFX filter test classes each carry their own copy of the plain-filter check and their own reflection helper for finding a wrapper's host node. The copies have drifted, and they only confirm that the control value appears somewhere on the node. They never confirm that every parameter lands on a pin of its own. Two further tests in this class are weak. The Light2D no-texture test expects nothing to be rendered. The camera motion blur start state is split into a separate test. I want one shared, stricter plain-filter check, and these two cases pinned down properly.

This test class builds filters by reflection through its own `Create(Type)`, which calls the static `Create(NodeContext)`. It finds host nodes with a private `HostNode` that scans public fields for a `ShaderNode` by name. Its plain-filter theory feeds a 64×32 texture and a `SetVar<Vector4>` control, then checks a few things: the input on pin 0, the control somewhere in `node.Inputs`, the output size and format, and that an explicit output size and format are honoured. It also checks that an output texture is used as given, that a bypass returns the input, and that dispose disposes the node. `FiltersATests` and the utils tests hold near-identical copies of the same checks, with small differences such as `node.InputTexture` against `Pin(node, 0)`. That duplication is the real problem, and none of the copies checks that each parameter reaches its own pin.

I'm moving all of this into the `HostTest` base class. There, `Node(wrapper, name)` replaces both private lookups; with no name it asserts there is exactly one host node. A `SetParameters` helper calls the wrapper's `SetParameters`, if it has one, with a distinct value per parameter, and `AssertOnOwnPins` checks that every value sits on a separate pin ahead of a tail index. The shared `AssertPlainFilter(type, texturePin)` builds on those. Each class's theory then becomes a one-liner, and the private `Create`, `HostNode`, the `System.Reflection`, `VL.Core`, `VL.AppServices` and `ShaderFX` usings all go from this file. I'm keeping the helpers in the base class rather than in a new shared static class. The tests already inherit `Pin` and `NewTexture` from it, and `Distinct` needs `NewTexture` for texture parameters.

The edge case here is Glitch. Its node leaves pins 1, 2 and 4 free and takes its second texture on pin 3, so a single fixed pin position cannot describe every filter. I pass `texturePin: 3` for `Glitch_C` and 2 for the others in this class, with a comment stating why. `FiltersATests` calls the helper without the argument, so its filters rely on the helper's default. Enums need care in the distinct-value generator. It picks a member other than the first, or a raw number when the enum has only one member. The pin check also accepts an enum as its integer and a camera as its view matrix, because that is probably how the host nodes receive them.

For Light2D without a texture, the old test only set a null texture and asserted a zero size on the shadow node's pin 2 and a null output. I'm renaming it and giving it parameters, including a shadow map size of 256. The assertions become: a zero size on the shadow node's pin 2 and a zero `Int2` on the light map's pin 8; the shadow node's first output handed to the light map's pin 0; and a 256×1 output. That states plainly that the shadow pass sizes from its `ShadowMap_Size` pin alone and the light pass inherits its size from it. The named `Node` lookup replaces `HostNode` in the textured Light2D test as well.

For camera motion blur I'm folding the separate identity test into the main one. A first update with only a texture must leave pins 12 and 13 at `Matrix.Identity`. After `SetParameters` and before the next update, pin 15 must still read `Matrix.Identity`, which is stricter about the value than the old `IsSet` check. Only the update then moves the inverse view to pin 12, and the projection and view to pins 14 and 15.

The tests should pin down a set of behaviours for every plain filter. Each parameter lands on its own pin. The input and output sizing, the output format, an explicit target texture and the bypass keep working. Disposal reaches the node. The specific Light2D and motion blur sequencing described above must hold.